The color wheel's pointer handler is hard to read because its local names say the wrong thing. The pointer position is called `center`. The half-width is called `radius` and the half-height `origin_radius`. The sampled pixel is just `m`. Anyone reading the hit test can easily misunderstand the geometry. The names should say what each value really is, and behavior must stay exactly the same.

In the left-button branch, the pointer position gets scaled by `Width / Bounds.Width` and stored in a variable called `center`, but it is the click point, not the center of anything. The true center is `(Width/2, Height/2)`, and those two values are stored as `radius` and `origin_radius`. They are half-extents, and only their minimum, `radius_min`, acts as a radius for the inscribed-circle test. So the call `GetDistance(radius, origin_radius, center.X, center.Y)` reads backwards. I'm renaming them to `position`, `halfWidth` and `halfHeight`, and renaming `m` in `PickColor` to `pixel`. I'm keeping `radius_min`, because that value really is the hit radius, and the existing comments already explain why the smaller half-side is used.

This is a rename only, so nothing observable may change. The strict `<` comparison, the casts to int before `PickColor`, the black fallback when `backgroundBitmap` is null, and the setting of `e.Handled` all stay as they are. The same kind of cleanup applies in the circular panel, where `rect` becomes `topLeft`, and in the flip transition, where `obj` becomes `scaleXProperty`. Any existing test should pass unchanged. A useful test would confirm that a click inside the inscribed circle of a non-square control picks a color, and that a click in the corner gap does not.